Three problems show up when an administrator registers users and client companies. A user created from the security area does not end up in the administrator's own company. A client company whose only regime is "simplificado sociedades" is rejected as having no regime. The first password emailed to a new company admin is just the RUC or user name. Also, the client-company form crashes when the SRI lookup comes back without a person type. Each new user should land in the registrant's company. The simplified-companies regime should count as a valid regime. The emailed first password should be a real one that actually logs in. The form should still fill from SRI data.

In the security controller's user-creation action, the company id comes from GetEmpresaUsuarioId(newUserId, nuevoUsuario.Id). Both arguments are the new user, and the call happens before the create result is checked. So the lookup never looks at the administrator who is logged in. That explains why the new user does not show up under the administrator's company. The fix is to make that call only once the create has succeeded, and to pass User.Identity.GetUserId<long>() as the first argument, the same way the external-registration paths in that controller already do. In the existing role test I want to capture idEmpresa from EmpresaConPlan instead of discarding it. Then I can assert that the UsuariosxEmpresas row for rosa carries that IdEmpresa.

For client companies, RegistrarUsuarioEmpresa rejects the form unless one of three flags is set: EsContribuyenteEspecial, EsContribuyenteRimpe or EsContribuyenteGeneral. The view model also has EsContribuyenteSimplificadoSociedades, but that flag is ignored in the check. A company that marks only that regime gets redirected to Perfil with the "debe seleccionar por lo menos un Regimen" error. I'll add it to the condition. I'll also change the existing client-company test so it sets only EsContribuyenteSimplificadoSociedades rather than EsContribuyenteGeneral. That way the test shows the regime is accepted, and the rest of the flow (listing, plan renewal, the welcome mail) still runs on top of it.

The first password is the bigger issue. In the area controller, both external-registration paths call CreateAsync with model.Ruc as the password. That is also the user name. In RegistrarUsuarioEmpresa, the account found by cedula keeps whatever password it already had. I'd rather not invent a scheme in each controller. Instead I'll generate a password via GenerarContrasena on the existing client classes and use it in CreateAsync. In the company path, where the user already exists, I'll set it with ManualResetPasswordAsync. Whatever gets generated is what goes into the Credenciales sent by SendWelcomeEmail, so the email and the stored password cannot drift apart. The two external paths in the area controller also need to send that welcome mail, since up to now nothing told those users their password.

The GET side of RegistrarUsuarioEmpresa calls GetDatosSri.personaSociedad.ToUpper() directly. It also dereferences TipoPersona.IdTipoPersona without a null check. An SRI answer with no person type throws, and so does a missing "Natural"/"Jurídica" row. I'll use null-conditional access and fall back to 0 for IdTipoPersona. With a null personaSociedad the code takes the legal-entity branch, which seems the reasonable default for a company client. The form still renders with the SRI razón social.

Tests need to read the password back out of the captured mail. I plan a test helper, Identidad.ClaveDelCorreo, that pulls the password from the message sent to a given address. The assertions compare against the old body "Usuario: X</p><p>Contraseña: X", so those need to shrink to just the user line. For each registration path I want to assert two things: the password differs from the user name (for the contador-style "cedula_Rol" names I compare against the part before the underscore), and SeguridadController.Login with that password returns a RedirectToRouteResult. The test for the area's external registration also has to touch Identidad.Correos first so the mail is captured.

Last, a small test calls the GET RegistrarUsuarioEmpresa with a DatosPersonaSri whose personaSociedad is null. It should check that the result is a ViewResult whose PerfilUsuarioViewModel carries RazonSocial "Bazar Sur". That pins down the null-tolerant handling without depending on which TipoPersona rows exist.